The splash banner loader uses throwaway names. The collection it builds is called ta_data and the loop variable is called tp. Anyone reading the method has to work out from context that these are the list of splash models and the current Sys_Banner. The names should say what they hold, so the method reads plainly. This matches the naming cleanup going on in nearby code. Behaviour must stay exactly the same, including which banners are skipped and the order of the list.

The method calls SearchBannerList with a fixed id and walks the returned Sys_Banner entries. It skips any entry whose BannerImage is null or empty. For each remaining entry it builds a SplashModel with SortID, an image Source (prefixed with App.FileUrl when the path is relative, null when the URI does not parse), Title from Remark, HyperLink and Introduce. It then assigns the collection to MyItemsSource and raises OnPropertyChanged. The only problem is readability: ta_data and tp carry no meaning. I'll rename them to splashList and banner, which say what they hold.

This is a local rename only, so there is no edge case to reconsider. Both names are scoped to the method, and the commented caveats stay valid: the list is still filtered, still unsorted despite SortID, and the URL prefix logic still uses substring checks. I'm deliberately not fixing those here, so that the cleanup stays behaviour-neutral. I also keep m as it is, since its use is short and obvious. I need to catch every use: the loop header, the BannerImage check, the uri assignment, the field copies, the Add call and the final assignment to MyItemsSource. Any missed one would fail to compile, so the build is the check. A test, if one is wanted, would pin down that a banner list with one empty image yields one fewer SplashModel, with fields copied in server order.